The pool screen does not build. The ball-potted logic checks for a game type that is not in the current game-type list, and the collision code stores a distance in a type that does not match the rest of the collision data. Eight-ball and UK black-ball games need to build again and assign player groups when a ball is potted.

The ball-potted handler tests `currentgametype == gametype.Snooker || ... UkBlackBall` before deciding whether the player's team is still unset. The `gametype` enum lists eightball, nineball, the pyramid variants, CircleBall, UkBlackBall, PiratePoolBall and TargetPoolBall. It has no Snooker, so this line cannot compile. The group logic is meant for the black-ball style games, so the correct partner for UkBlackBall is `eightball`. The ball-texture and last-ball checks elsewhere should use that same pair, so I'll make those match as well. I'm not adding a Snooker member, because no snooker rules exist to back it.

In the triangle collision test, `distToCollision` is declared double. It is computed from `t * colPackage.m_velocity.Length()`, which is probably float throughout. It is then compared with, and probably assigned to, `nearestDistance`. If that field is float, assigning a double to it won't compile. Declaring the local as float matches its source values, so no cast is needed. A test should check that the nearest of several hits is still chosen, and that in eight-ball the first legally potted ball sets the player's group.